The level-button script on the map, the class SelfLvlInfo, refers to Unity types through a short namespace alias, UE. This reads oddly next to the other map and HUD scripts, which name Unity types plainly, and it makes the file harder to search and follow. I would like every Unity reference in this class spelled out in full so nobody has to remember what the alias means. The tap, squash-scale, collider and delayed-reset behaviour of the level buttons must stay exactly as it is. The alias for UnityEngine.UI may stay.

SelfLvlInfo currently declares a file-level alias that maps UE to UnityEngine. It uses that alias for its base class, MonoBehaviour, and for the HideInInspector attributes on LevelInfo and Level. It also uses it for the CircleCollider2D it adds in its setup code and for the Vector3 arithmetic that builds the squash scale. The same alias covers the two ParticleSystem fields, the UnityAction parameters of EndDo and ReSetTheeffect, and the WaitForSeconds inside that coroutine. A separate UI alias points at UnityEngine.UI. The newer manager scripts in the project, such as GameUiManager, MapUiManager and RoleIconInMapManager, import UnityEngine directly and use bare type names, so this file stands out as the odd one.

The need is readability and consistency, not a behaviour bug. A reader meeting UE.Vector3 has to scroll up to find out what UE is, and a text search for UnityEngine.CircleCollider2D or UnityEngine.WaitForSeconds misses this file. I want every Unity reference here to be written in a form that says where it comes from.

I could swap the alias for a plain using UnityEngine, as the other scripts do. This file, however, also imports System, System.Collections, System.Collections.Generic and System.Linq. With both System and UnityEngine open, any later use of a name like Object or Random would become ambiguous. Writing UnityEngine in full at each use avoids that risk without touching the System imports, and it changes nothing about which types are bound. It is more verbose, but the number of Unity references in this class is small, so I prefer it. I leave the UI alias alone because it is not part of what I am cleaning up.

I have to catch every use of UE, including in parts of the file I am not editing. Once the alias declaration is gone, any leftover UE reference will fail to compile, unless something else in the project happens to be called UE. The OnTapEvent declaration near the top still reads UE.UnityEvent<string>, so it needs a look. UnityEvent lives in UnityEngine.Events, not directly in UnityEngine, so that line has to be checked against what actually compiles rather than rewritten mechanically. I will search the whole file for the UE token and go through each hit before calling this done.

The edge cases are about preserving semantics. The squash vector is computed by subtracting new Vector3(-0.1f, 0.2f, 0) from either NormalLevelButtonVector3 or LockLevelButtonVector3, depending on levelOpenNow. It must resolve to the same UnityEngine.Vector3 type so the operator and the ChangeScale call behave identically. ResetTheLevelButtonScale compares transform.localScale against the same choice of vectors, and that comparison must keep using Unity's Vector3 equality. The optional UnityAction parameter of EndDo keeps its null default. The coroutine still waits with WaitForSeconds(time) before re-enabling the canvas raycast, clearing _isOnly and invoking the action.

For verification, the first check is that the project compiles with the alias gone and no UE reference left in the file. Beyond that, a play-mode test should confirm four things. Tapping an open level button squashes its scale to the base vector minus that offset. A locked button does the same from the lock vector. The component still adds a CircleCollider2D to its game object. ResetTheLevelButtonScale restores the unsquashed scale when it differs. Those assertions pin down that the change is purely a matter of naming.